The application and domain layers carry many using directives for namespaces they no longer reference, such as DynamicCalibrations, MID, and several Aggregates namespaces. They clutter the files, raise analyzer noise, and hide the real dependencies between bounded contexts. They should go, with no change in behaviour.

This handler imports PRIRONOR.Certificates.AWICC.Domain.Context.DynamicCalibrations.Aggregates and its Contracts namespace next to the DynamicEccentricity and DynamicRepeatability imports it actually relies on. As far as I can tell, nothing in the file resolves a type from either DynamicCalibrations namespace, so both directives are probably dead. They suggest a coupling to calibrations that isn't there. The same pattern shows up across the other handlers, mappings and repository contracts, with stale MID, VEC, TestLoadCalibrationDefinition, DynamicReproducibility and CertificatesSummary imports.

I'm dropping only the directives that nothing uses and leaving every remaining import and all logic alone. I'm not reorganising or sorting the usings, so the change stays trivially reviewable. The risk is an extension method or type that resolves only through one of these namespaces. A clean build of the whole solution, with the existing tests passing, is the check. No new test is needed beyond confirming compilation and unchanged behaviour.